The settings adapters behind the OPC data access views (change rate, data type, trigger value, trigger confirmation, trigger item ID, update rate) misbehave once more than one listener subscribes. A single setting change reaches each listener more than once, and listeners that have left can still be wired in. Each listener should hear about a change exactly once, and none after it leaves. Otherwise views refresh repeatedly and handlers pile up.

Each adapter's PropertyChanged add accessor hooks its own handler, for example SendingOptionChanged, onto an inner adapter on every add. The remove accessor unhooks one handler on every remove. So with two outer listeners the inner adapter calls the handler twice, and every listener gets the change twice. When an adapter skips a duplicate add of the same delegate but still hooks the inner one, a single remove leaves a stray inner subscription behind. The fix is to hook the inner adapter only when m_PropertyChanged goes from null to set, and to unhook it only when it goes back to null. That ties the inner wiring to whether anyone is listening at all. Simply removing the duplicate-delegate check would not solve it.

The test needs a shared helper so every adapter is checked the same way. I'll add AssertEachListenerToldOnce to the harness. It subscribes two handlers that add 1 and 10 to a counter, so a total of 11 means each fired once, and any double delivery shows up as a different total. After both handlers unsubscribe, it runs the change again and expects the total to stay 11. For adapters that count a listener added twice as one, the helper also adds one handler twice and removes it once, then checks that nothing is still hooked. A flag skips that step for adapters without the duplicate check, such as the trigger confirmation and item ID adapters.